The command collection keeps duplicate astro commands when three or more share the same time: a third copy survives validation. Also, replacing an item through the indexer leaves the collection marked as sorted and validated, so later Sort or Validate calls skip a list that has changed. Both should behave correctly.

Right now WELTERIXCommandCollection clears isSorted and isValidated only in Add and AddRange. The indexer setter writes InnerList[Index] directly and leaves both flags alone. The comment on the flags presents this as intended, but it means Sort and Validate can skip work on a list that is no longer sorted or checked. The fix is to clear both flags in the setter before assigning, and to reword the comment so it lists the setter with Add and AddRange.

The duplicate loop has a separate fault. When this[i].On equals this[i - 1].On, it calls InnerList.RemoveAt(i) but does not step i back, so the element that moves into slot i is never compared with slot i - 1. I'll use RemoveAt(i--) so that slot is checked again and any number of copies collapses to one. A test should add three identical WELTERIXAstroCommand entries, validate, and expect exactly one entry left. It should also check that the first command of a day's list stays enabled after Validate.